The hero skill-up and rune equip tests call module handlers directly (selecting a skill, clicking an inventory rune), so they skip the UI slot click path that players use. The tests should drive these flows through the slot clicks, so that broken slot wiring fails a test.

Right now the skill test calls tab.OnSelectSkill with tab.skills[0].character.skills[0], and the rune test calls tab.OnClickInvenSlot(rune) directly. Both go around the slot components. If a slot's OnClick stops forwarding to the module, or forwards the wrong data, these tests still pass. I want each test to start where a player does. For the skill test that means tab.skills[0].OnClick(), followed by the same PopupSkillup checks. For the rune test it means fetching the first UIRuneInvenSlot from tab.runeList.grid.GetSlot and clicking it.

The inventory click may not set the selection at once, so I wait with Play.Until until tab.selectedItem is the rune, labeled "picked", before clicking the equip slot. This also checks that the slot at index 0 really holds the rune the test created, and that is probably true only if no other rune is in the list. The later assertions stay as they are: the rune becomes equipped, and the setRunePutOn call carries rune_num "2001". No production code needs to change.